When a chart is bound to a list whose items carry a DateTime property, the sample data the designer generates handles that date field the wrong way round. With the x-values random-data style on, the date is not used as x-values. With it off, the date is. The date should supply the x-values only when the x-values style is set, so previews match the chosen style.

In the random data provider's field-map code, a DateTime property becomes a FieldMap with FieldUsage.XValue only when `(this.styles & RandomDataStyles.XValues) == RandomDataStyles.None`. That check is inverted. A chart set to RandomDataStyles.XValues loses its date field, and a chart without that flag gets one. The fix is to flip the comparison to `!=` so the date maps to XValue only when the style asks for it. The rest of the branch stays as it is. I am not reworking how other property types are mapped, because the bug is confined to this one condition.

For the test I bind a small Sale class with a DateTime Day and a double Amount. The provider type is internal, so I build it through reflection with the chart, 1, 3 and the type's property descriptors, then call TransformFieldMap(null). With XValues set I expect two fields, the first being Day with usage XValue. With Labels set I expect one field, of usage Value, so the date is dropped. This assumes the double property maps to Value, which I should confirm in the provider.